The 64-bit job-manager fields (mining job id, job ids, restore-to value, VM sizes) are described with a primitive type name that the message layer no longer accepts, and one contract file pulls in `XmlManagedMsg` through its own local alias when the rest of the namespace does not. These contracts need to build and describe 64-bit fields correctly again, so that job ids and sizes serialize without losing precision.

Right now `getFieldDef` and `getAllFields` tag `miningJobId` as `XmlManagedMsg.PrimitiveType.Int64`, and the same tag appears on `jobId`, `restoreToValue`, `vmSize` and `vmGuestSize` in the sibling contracts. The message layer probably names its 64-bit member `Long`, so every one of these descriptors has to switch to that member. This file also carries a `using XmlManagedMsg = AppTypes.XmlManagedMsg;` alias inside the namespace. I think it points at a different `XmlManagedMsg` from the one the other `JobManagerDataContract` files resolve, so I'm dropping it and letting the name resolve the same way it does elsewhere. I still need to confirm that the name resolves to the intended type once the alias is gone.

The comments next to these fields warn that the widths must match the property types and the casts in `setFieldValue`. So only the descriptor changes: the 64-bit fields stay 64-bit, and the Int32, Nat32 and Sint32 fields stay as they are. Each field is declared twice, once in the `getFieldDef` switch and once in `getAllFields`, and both copies must change together or they will disagree. Other contracts with 64-bit fields probably need the same edit. A test should check three things for every affected class: `getFieldDef(id)` and the matching `getAllFields` entry report the same type, a job id larger than the Int32 range round-trips intact, and the 32-bit ids are unaffected.